When the tutorial is started again from Settings after a normal run, it carries leftover state from that run, so its score does not start from 0. The tutorial should begin like any fresh run, so players see a clean score.

The start path in cGameManager that the tutorial goes through resets the continue counters (m_ContinueUsed, m_PaidContinuesUsed, m_bVideoContinueUsed). It does not do the per-run preparation that a normal run gets, so the previous run's score probably carries into the tutorial. I'd rather call the existing PrepareStartRun() there than reset fields one by one in the tutorial path. Copying resets would drift from the normal run path, and sharing the preparation keeps the two in step.

The catch is that PrepareStartRun probably also counts the tutorial as a run started. Stat-based tests then move: all-time INTSTAT_RUNS_STARTED gains one, and the mission-period count needs a baseline read first. The suggested-purchase test has to play more runs before the upgrade offer, because the mission offer now comes first. In the tutorial test I play a run into the barrel, dismiss GameOver and any popups, go Home, and relaunch the tutorial. I then pin that the score readout equals the distance, built from Gm.m_fDistancePerRun, rather than including the earlier run's score.